The buff-attaching skill decides whether an attach succeeded by checking the result against `EffectTipsType.Succeed`. The enum it now resolves to names its success value `Success`, so this check no longer builds. It must compile and report success correctly to `OnAddBuffEnd` and `DoEffectSK`.

Right now the skill emits `OnPreAddBuff`, works out the duration with `FightArgu.GetBuffDuration`, and calls `BuffStore.Attach`. It then treats `result.Item1 == EffectTipsType.Succeed` as success and passes that flag to `OnAddBuffEnd` and `DoEffectSK`. The battle types now come from a `GameProto` definition, where `EffectTipsType` has `Success = 0` plus Resist, Fail, Repeat, the two immunity values and EffectTipsStun. It has no `Succeed`, so this comparison has to move to `Success`. The sibling skills compare against `无` today and are moving to `Success` as well, so every skill should end up on the same member.

I'm only renaming the member. I'm not remapping values: `Success` is 0, the same ordinal the other skills already treat as success. This file's usings still need a look to make sure `EffectTipsType` resolves to the new enum and not a leftover one. A test should attach a buff and check that `effect` is true only when `Attach` returns `Success`, and false for results such as Resist or ImmunityDebuff.